Several game tests spell out every mouse drag by hand: set the pointer, press, step a frame, move, step, release, step. The same sequence is repeated across test classes and obscures what each test checks. Drags should read as a single step with the same input timing.

In PrototypeTests, the rotate-arrows drag and the camera pan each take about seven lines. Each presses button 0 at a point, moves the pointer once with a frame between, and releases. LevelTests has the same pattern, including a drag that passes through two intermediate points. I want one helper on GameTest that takes a start point and any number of further points, so both the two-point and multi-point drags fit. It should step exactly one frame after the press, after each move and after the release, so the asserted angles (22.5 here) and the camera offset of 5 come out the same.

There is one subtlety. The first drag starts from wherever the pointer already is after Aim. Passing Input.mousePosition as the start and that position plus 40 in y as the target keeps the old behaviour, because setting the pointer to its current position changes nothing. LevelTests also asserted isRotating mid-drag. A compact call cannot keep that check, so it is worth weighing before folding that drag in. The same tidy-up suits the repeated save-file readers in LevelTests and DataTests, which can move into one shared base helper.